Notifications from the EtherCAT master are put in the wrong group. Mailbox, bus-scan, hot-connect and error-counter-alarm codes come out as info or error. Each code should map to its real group, so that subscribers can filter and react to notifications correctly.

In the else branch, `getNotificationType` switches on `dwCode & 0x11110000`. That mask keeps only bits 16, 20, 24 and 28, so the group digit of the high word is mostly thrown away. 0x00020001 becomes 0 (info) instead of mailbox, and 0x00030002 becomes 0x00010000 (error) instead of bus scan. The `DN_NotifyType` values are whole high-word groups (0x00020000, 0x00030000, 0x00040000, 0x00080000). The fix is to mask with 0xFFFF0000 so the full group survives, and to correct the comment to match. I keep the existing cases: 0x00000000 and 0x00100000 still fall under info. The branch before the switch runs first, and I leave it alone.

The constructor probably needs the `unsafe` modifier because it wires up native callbacks that take pointer parameters, such as `throwEcEvent`. A theory test should pin one code per group: 0x00010005 to error, 0x00020001 to mailbox, 0x00030002 to bus scan, and 0x00080001 to error-counter alarm. It should also cover 0x00010021 and 0x01000000, which should both map to info.